The AL delay page (FrmALDelay) cannot be opened from the main window's page list yet. Its per-channel strips also cannot run on our shared slider-and-mute channel control. That control still depends on a control library we are dropping. It also lacks what the delay page needs from a strip: which side and channel it belongs to, the device and its data, the channels it follows, the display unit, and a way to write the delay when the user moves the slider. Mute buttons must also stay in sync with device changes while the page is showing. The page should open and work on the existing control, without that library.</reasoning_effort>

Today the channel control maps between text and slider with TextToSlider and SliderToText, using Step, MinValue and the format string. Its mute click reads btnMute.IsChecked.Value, turns it into 1 or 0, and sends it by ChannelType. The refresh path sets btnMute.IsChecked from device data. For InGain it uses the round-up block index (channel % 64) or the per-channel entry. For the main gain it uses MGain.vEnable. For Delay it uses DGain and for OutGain it uses OutGain. The file imports NewControl, and I believe the mute button type with a nullable IsChecked comes from there.

Dropping NewControl means the mute button no longer offers IsChecked. The replacement exposes a plain bool IsSelected. That is simpler because the .Value dereference goes away, so every read and write of btnMute moves to IsSelected. The main-gain control has the same pattern with btnGainMute and needs the same change. The NumRange lambdas use `var` and untyped arguments that may have resolved through helpers in that namespace, so I will make the string and double types explicit. That keeps overload resolution clear once the import is gone. I still need to check where ToDouble and CheckNumRange come from.

For the delay page, I could write a separate strip type. The page already treats a strip as something with sl, txt, Unit, maser and the gain control's mute, so I would rather put the missing surface on this control. That surface is ch, name, the device pair _rel/_mess, maser, CurrentUnit, an ALChType for in or out, and a handler that is the strip itself. SetFacContent maps IN to "InGain" and OUT to "OutGain", stores the channel as a string, and takes the current device relation. The mute then becomes that channel's gain mute, reusing the existing click and refresh code. The unit conversions delegate to FrmDelay's static OtherToMs, FtToMs and CmToMs. The page also switches to FrmDelay's versions, so there is one conversion formula rather than copies that could drift.

Writing the delay goes through a funcDelayPreset delegate that the page supplies. The control then does not need to know how the page builds its Param. The important case is that the page itself sets sl.Value when loading and when zeroing all inputs, and those loads must not send writes. So I only call the delegate when the slider has mouse capture or keyboard focus within it. I also skip the call when the delegate is null. The value goes out in CurrentUnit through FrmDelay.MsToOther, together with the mute byte from IsSelected. SetFacContent must cope with no current device, leaving _mess null rather than throwing.

Syncing the mute button follows the page's visibility. curControlTouch unsubscribes and then subscribes to CSystemInfo.Instance.CurDMChanged, so calling it twice cannot double the handler. It then refreshes the button. curControlTouchLost unsubscribes. Picking the first mode (rbtn1) clears maser to a new empty list, because a channel with its own delay follows nobody. The small numDelay accessors keep value and unit text handling in one place. Alongside this, the page gets registered in the main window's page table. The delay form uses a factory helper to zero input delays instead of its inline loop. The gain control subscribes to the gain-read event on load.

Tests should cover several things. A user-driven slider change calls funcDelayPreset once, with name, _rel, _mess, the 0/1 mute byte, and the value converted to CurrentUnit. A programmatic sl.Value change calls nothing. SetFacContent sets ChannelType and Channel correctly for both sides, and handles a missing device. Repeated curControlTouch calls still give a single refresh per CurDMChanged, and none after curControlTouchLost. The mute click still sends 1 or 0 matching IsSelected for each ChannelType.